The user_customize request classes, beginning with the one that fetches the user's equipped BGM, have no constructors. Callers cannot build a request or register a result callback. They also still import a bare `Network` namespace. Each request should be constructible with its callback and send the app version.

Right now RequestGetUserEquipBgm holds a private `receiver` field for its ReceiveGetUserEquipBgmCallback and has the internal HTTP-request region. Nothing ever sets `receiver`, though, so any result handling has no one to deliver to. The file also imports `Network`, while the request code lives under `MJM.Network`. The using should be `MJM.Network`, the parent of the enclosing namespace, so the base request type resolves from there. That probably matters because the other files in this family are moving off the bare namespace too.

I'm adding a public constructor that takes the callback and chains to the base with the endpoint path "user_customize/getUserEquipBgm" and a NameValueCollection holding only "ver" from PrjConfig.AppVersion. This endpoint has no other parameters. The sibling requests (equipCard, moveItem, sellItem and the rest) get the same shape, each with its own parameters. Passing the path and form values into the base constructor keeps the field-building in one place instead of overriding something per class. Any call sites that construct these requests still need a look. A test should check that the request carries the right path and a "ver" value equal to the app version, and that the callback it was given is the one invoked.